The WorkSpace source files carry many using directives that import namespaces nothing in the file uses. These include the Common, QDBusiness.Document, ServiceFactory, ZcZx and similar imports. The clutter hides which projects each file really depends on and adds noise to warnings. Please remove the unused imports across the project.

This tree-list file currently imports RaldaZa.QD2013.QDBusiness.Document, RaldaZa.QD2013.ZcZx.BLL, RaldaZa.QD2013.ZcZx, the two Cx.ServiceFactory namespaces, Common.Common and Common.Utility. Nothing in the file appears to reference types from them. The file needs only the WinForms, Model, Newtonsoft.Json, DevExpress editor and tree-list, and RaldaZa.UIControl namespaces. Many other WorkSpace action and form files carry the same kind of leftover imports, so I'm doing one sweep across all of them rather than editing a single file.

Removing a using is safe only if no type from that namespace is resolved through it. Extension methods are the risk here. A helper namespace such as Common.Utility could supply an extension method that compiles without any visible type name. So I have to confirm each removal against a full build. I'll also check that no file depended on a removed using to settle an ambiguous type name. The check that matters is a clean compile of the project with no new errors. Behaviour should not change at all.